The service registry in the UI model is hard to read and maintain because most of its members carry meaningless one- or two-letter names. Examples are `a`, `ar`, `j`, `i`, `o`, `ah`, `ac`, `aa`, `y`, `m`, `ab`, `ad`, `q`, `an`, `l` and `v`, plus a nested hook class called `eu` whose members are `am` and `an`. Callers across the node, edge, bend, edge-defaults and group-navigation code have to guess what each call returns. Please give these members descriptive names, including the group-navigation hook and its two members, without changing any behaviour.

Today `ServiceRegistry` hands out the factories, handlers and hooks that the lookups and input modes need. Its accessors have names that say nothing. `ar()` returns the polyline edge style factory. `j()` builds a bend's move handle. `ad()` and `q()` produce a node's resize gesture and its table-wrapped variant. `an()` produces the node move handle, and `l()` the resize handle provider. `o()` and `ah()` return the node and edge snap line providers. The seven `a(...)` overloads store the style factories. The nested class `eu` is the group-navigation hook: `am` decides whether to skip fitting the view, and `an` is told which group was left. Only the XML doc comments explain any of this. I consider that the real problem: reading a lookup like `ServiceRegistry.h().q().Invoke(gesture, node, table)` means jumping to the registry each time.

The fix I want is a pure rename with no logic touched. Each getter becomes `Get…` plus what it returns: `GetPolylineEdgeStyleFactory`, `GetBendHandleFactory`, `GetNodeResizeGestureFactory`, `GetTableResizeGestureFactory`, `GetNodeMoveHandleFactory`, `GetResizeHandleProviderFactory`, `GetNodeSnapLineProvider`, `GetEdgeSnapLineProvider`, `GetBendPlacer`, `GetNodeLayoutHandler`, `GetNodeReshapeHandler`, `GetEdgeSegmentLocatorFactory`, `GetOrthogonalEdgeEditor`, and in the partial file `GetGraphMLIOHandlerFactory`. The `a` overloads become `Register` overloads. That keeps overload resolution by factory type, so the drawing setup code changes only the method name. The hook class becomes `GroupNavigationHook`, with `SkipsFitContent` and `OnGroupExited`. `i()` becomes `GetGroupNavigationHook`, and the field type follows.

I considered keeping the old names as obsolete forwarders, but I'm not doing that. They would double the surface of a class that is already crowded, and the old names have no value worth preserving. Everything in the project gets updated now. Whether anything outside the project calls these public members, or subclasses the hook, still needs a look before release. `h()` keeps its name for now. It is called everywhere, and renaming it would swell this change, so I leave it for a separate step.

There are a few edge cases to watch. `an` currently exists twice with unrelated meanings: once on the registry as the move-handle factory and once on `eu` as the exit callback. I must map each call site by its receiver, not by text. The call in the group-exit path goes through `i()` and becomes `OnGroupExited`. The one in the node lookup goes through the registry and becomes `GetNodeMoveHandleFactory`. The hook methods are virtual, so any subclass overriding `am` or `an` will fail to compile under `override` once the base names change. That loud failure is what I want, but every such override has to be renamed too. The `<see cref>` references in the hook's summary also have to point at the new member names.

Other code that has to follow includes the node lookup (resize gesture, table wrapping, move handle, resize handles, snap lines, layout and reshape handlers), the edge lookup, the bend lookup, `EdgeDefaults`, the input mode that falls back to the registry's edge style, the group navigation mode's `FitContent` and exit path, and the style registration in the drawing setup. Since the build is the real check, I'll compile the whole solution and then grep for any remaining `.i()`, `.ar()` or `ServiceRegistry.eu`.

Tests should pin down that behaviour is unchanged. The node lookup should still return the plain gesture for a node without an `ITable` and the wrapped gesture otherwise. The snap line and handler lookups should return the same instances as before. The default `GroupNavigationHook` should return false from `SkipsFitContent` and do nothing in `OnGroupExited`, so the view is still fitted after entering or leaving a group. A subclass returning true should suppress the fit, and a factory passed to `Register` should be the one `GetPolylineEdgeStyleFactory` returns.